The hero_rob star keypad puzzle has no tests. Walking onto the numbered stars should enter a four-digit code that opens the door, hides the call object and plays the "porte" sound once. A wrong order must leave the door shut, a fifth star must be ignored, and the "cil" reset must clear the keypad so the code can be entered again. Today nothing checks any of this, so a regression in the code entry or the reset would go unnoticed. I want tests in the riddle test class that pin this behaviour down.

The riddle test class already builds puzzles with Make, fires triggers with Body and steps the game with Engine.Frame. hero_rob has no tests there. From its fields, hero_rob tracks digits in code1 to code4. It has keyButton0 to keyButton9, each with a Renderer and a sprite_compo. It also has the door and calll objects and the porte clip, and it plays audio through an AudioSource. So a fixture has to provide all of these before the first frame. Otherwise the script probably dereferences null when it lights a key or plays the clip. I plan a small builder for that hero and a helper that sends OnTriggerEnter for each named star and then runs one frame, so each test reads as a sequence of steps.

The first test walks 7, 6, 6, 5. It checks that keyButton7's rowNumber shows the pressed state (1), that door and calll are inactive, and that the audio source has played exactly one clip, named "porte". I check the sound only after one more frame because it is probably played on the following Update rather than in the trigger. Asserting Single also guards against the clip replaying every frame. The repeated 6 matters because it shows that a duplicate digit is accepted.

The second test covers the failure paths in one flow. Walking 6, 7, 6, 5 must leave the door active. A following "etoile10" must not overwrite the fourth digit, so code4 stays 5. Then "cil" must put keyButton7's rowNumber back to 0 and reset code1, which I expect to be 9, probably a sentinel meaning "empty". After the reset, the correct sequence must open the door. That proves the reset clears the whole state. No production code changes. If an assertion fails, that is a real behaviour question to look at in hero_rob.